Reading the analog inputs hangs the application when the I-8172W group is offline, when reads keep failing, or when a channel never reports. The polling loop waits forever and the window freezes. The read should give up after about a second, show the status, and leave the values unchanged.

Right now the read handler checks group status and labels it Online only when the result is 1. That check does not stop the do/while that follows. The loop calls ReadAIHex, stores each sample under the channel index returned in setCh, and repeats until nvFlag reaches 1. Nothing bounds it, so a silent channel or an offline group keeps the UI thread spinning. I could abort right away when the group is offline, but that misses reads that fail on a live group and a single channel that never answers.

A wall-clock limit handles all three cases. I record Environment.TickCount before the status check and stop looping once a second has passed. The tick subtraction stays correct across wraparound. After the loop, if nvFlag is still not 1, I return early so the text boxes keep their previous contents. The comment needs updating too. The other form's while(true) loop needs the same treatment. A test should put the module on an empty slot, check that the read returns well under a few seconds, that the status label reads "Offline", and that the boxes stay empty.